Every place that starts Media Foundation (webcam capture, device enumeration, MP4 recording) hardcodes its own copy of the version number and startup flags. The copies already differ in form and could drift apart. Startup should be defined once and called the same way everywhere.

Right now `WebcamCaptureSource.OpenDevice` and `WebcamDeviceEnumerator.Enumerate` each keep a private `MFVersion` constant of 0x00020070 and pass `MF.MFStartupFull`. `Mp4SinkWriterRecorder` passes the same literal inline with a bare 0 and a comment calling that full startup. If those flag values really are equal, behaviour is the same, but three hand-kept copies invite drift. One version bump or flag change would need three edits to stay consistent. I would rather move the version and flags into the `MF` interop class, so callers just invoke `MF.MFStartup()`.

The declaration in `MF` has to change to supply these values, probably through a wrapper or default arguments around the native import. I need to confirm it still returns the HRESULT unchanged, because `MF.Check` and the enumerator's `< 0` test depend on it. Pairing with `MFShutdown` through `_mfStarted` and `mfStartupSucceeded` stays as it is. A test should pin down that startup succeeds and is balanced by shutdown in all three paths.